The Facebook invite method in PhoneHelper uses confusing local names. `title` is only a copy of `message`. `to` holds the excluded IDs. `filters` sits next to the unrelated `filter` string. Readers can't tell what reaches `FB.AppRequest`. Rename them so each name matches its argument, with no change in behaviour.

Right now the invite method builds `message` from string 40010, then copies it into `title` and passes that as `message:` to `FB.AppRequest`. The real title, `inviteTitle`, goes to `title:`, so the `title` local is a misleading alias. The `to` string starts empty, and `filters` is split from it on commas and handed to `excludeIds:`. The name `to` suggests recipients, even though `FBIDInvite` is what gets passed as `to:`. `filters` is also easy to mix up with the JSON `filter` string. I'll drop the alias, pass `message` directly, and call the pair `excludeString` and `excludeIds`. That follows the same readable-naming cleanup going on in other classes.

The behaviour has to stay exactly the same. An empty exclude string still produces null, the non-empty branch still splits on ','. `max_recipients`, `data`, `filter` and `inviteTitle` are left alone. The rename touches only local variables in this method. A test, or a quick call with a mocked FB, should confirm that the `message`, `title` and `excludeIds` arguments match what the method passed before.